Adding a mailbox/box record through the Oracle data layer does not give back the new BoxId. Because the insert produces no result set, the method usually returns -1, so callers cannot tell which row was created. The insert method should return the real identifier of the box it just created, so callers can use it directly.

Right now the insert builds a plain INSERT with :BoxNo, :BoxName and :UserId and runs it through OracleHelper.ExecuteScalar. An INSERT has no result set, so the scalar comes back null and the method falls through to -1. The comment in the code even warns callers not to treat the return value as the new BoxId. The id is probably filled by a sequence or trigger, so it has to be read back from the database. I could run a second query for the new value, but that costs another round trip and is racy. Oracle can hand the value back from the same statement with RETURNING BoxId INTO a bind variable. So I add that clause, add a fourth parameter marked as an output, run the statement with ExecuteNonQuery, and read the parameter's value afterward.

An output parameter that gets no value comes back as DBNull.Value rather than null, so the check has to reject both before calling Convert.ToInt32. Otherwise the fallback stays the same. A test should insert a box and check that the returned id is positive and matches the stored row. Callers that ignored the old -1 probably still need a look.